In the row-writing code of the Excel export, the local variable holding the cell type for the unit column is named `unitType2`. The name is unclear and does not match the other per-column locals. It should get a descriptive name so the block is easier to read and maintain. Behaviour must not change.

The unit column (column 5) is built from a group of locals. `unitSheetData`, `unitCell`, `unitText` and `unitStyle` all say what they hold. The cell type, set to `CellValues.String`, is called `unitType2`. The trailing "2" and the bare "Type" suggest it is a second unit type, but it is really the cell's value type that goes to `InsertCellWithValue`. I'll rename it to `unitCellType` so it reads like its siblings and says what it is.

This is a pure rename. The variable is declared and used only inside this block, so the declaration and the one `InsertCellWithValue` call are the only places to touch. The value, the style choice based on `groupStyle` and the call arguments all stay the same. Nothing new needs testing. The existing export should build and still produce the unit column with the same string type and style.